The pathfinder can return wrong or stale paths after a trivial request, where start equals goal, or after a request is cancelled. Per-cell search state from the old request leaks into the next one. Each new request must start from clean cell state.

The pathfinder probably marks cell data with _cellListIteration so it doesn't have to clear every cell between searches. Any cell stamped with an old value is treated as untouched. When a request has FromX equal to ToX and FromY equal to ToY, the code uses one unit of the frame budget, moves CurrentRequest to LastRequest and sets a one-cell path, but leaves the counter alone. The cancel path does the same: it calls Cancelled(), clears CurrentRequest and also leaves the counter alone. The next search then still sees the cells of that ended request as belonging to the current iteration. I can't confirm from here whether a search has already stamped cells by that point, so I'm treating this as possible reuse.

The simplest fix is to bump _cellListIteration wherever a request ends, matching what the normal completion path probably already does. Resetting every cell would cost far more. In the cancel branch I bump it only when a request was actually active. I still need to check how overflow or wrap of the counter is handled. A test should cancel a search partway through and then run a new one, and check that the result matches a fresh search. It should also run a trivial request right before a normal one.